When the font size setting is applied to every Localize component at once, components that also carry FontSizeLocalize get resized anyway. The per-component path already leaves them alone. The global pass should leave them alone too, so their own font sizing is not overwritten.

Right now the global pass in FontSizeManager uses Resources.FindObjectsOfTypeAll<Localize>() to collect every Localize. That includes inactive objects and components outside any scene. It then passes the whole array to SetFontSizeForLocalizeComponents and SetFontLineSpacingForLocalizeComponents. The comment above the call says plainly that this pass does not skip FontSizeLocalize holders. The per-component path does skip them, so the two paths apply the same setting in different ways. Any object with its own FontSizeLocalize gets overwritten whenever the global pass runs.

The simplest fix is to filter at the point where the array is collected. I will drop any Localize whose GameObject has a FontSizeLocalize. Because both setter calls share that one array, one filter covers both font size and line spacing. The helper methods stay unchanged, which matters if other callers depend on them. The filter needs LINQ's Where and ToArray, so I still need to check that System.Linq is imported in this file. I will also update the comment to match the new behaviour. A test should show that after a global apply, a Localize with a FontSizeLocalize keeps its font size and line spacing, including when its object is inactive, while a Localize without one is still updated.